When a change such as an update batch or an SQL statement reaches the server but its reply arrives after the client's timeout, the client logs in again and sends the same change a second time, so it can be applied twice. A timed-out change should be sent once only: the caller should get the inactivity error and decide for itself, and the session should still work for the next call. A failed re-login should also be reported as a failure (result 1) rather than passing silently with a result of 0.

Today the forwarding methods treat a TimeoutException the same way as a CommunicationException. In AS_ApplyUpdates the timeout catch calls InicializaServer and then calls com.AS_ApplyUpdates again, returning DBNull.Value when the result is null. That is fine for a channel that failed before the request arrived, but a timeout says nothing about whether the server ran the call. Only the reply was late. For reads a retry is harmless. For AS_ApplyUpdates, and probably EjecutarSQL too, the retry can apply the same delta or statement twice.

So on a timeout the change methods should still log in again, so that the session is usable afterwards, and then throw a COMException built from e.GetType().FullName plus the inactivity Message instead of sending the change again. A CommunicationException keeps its single retry. That is the distinction the catch clauses already draw, so a separate catch branch is the right place for it, and no general "idempotent or not" mechanism is needed. I will update the summary comment on AS_ApplyUpdates to say that a timeout reports rather than retries. EjecutarSQL needs the same treatment, and I still need to check its catch blocks.

Re-login has its own problem. ProgramLogin's catch for CommunicationException returns 0 with the exception text and sets p_data_out to the integer 0. InicializaServer only throws when the result is 1, so a failed re-login goes through silently and the following call runs against a dead session. ProgramLogin should return 1 in that case, and probably in its timeout catch too, so that InicializaServer throws; its comment needs rewording to match. Set_Appserver also overwrites com without closing the old channel. After a timeout that old channel is left behind, so it should be aborted through IClientChannel before the new wrapper is built. I abort rather than close because a channel that has just timed out may be faulted.

The existing test that exercises a caller whose host restarted currently expects AS_ApplyUpdates and EjecutarSQL to be retried and echoed. With the new rule those two cases no longer belong there. Progreso remains as the retried example. The test that calls ProgramLogin on a broken caller must now expect 1, while dataOut stays 0 and error stays non-empty.

The new test has to produce a genuine late reply: the server must run the call and log it, but answer after the client gives up. The server's console is a StringWriter already, so I can subclass it so that the next WriteLine starting with a given operation name sleeps for 2000 ms. I also need to shorten the caller's OperationTimeout to one second. The channel sits in the private field com, so I reach it by reflection and cast it to IContextChannel. Because a timeout causes a re-login, and Set_Appserver builds a new channel, the shortened timeout has to be set again before the second operation.

The test should pin down three things. EjecutarSQL and AS_ApplyUpdates each throw a COMException containing the inactivity text. The served log holds exactly one line starting with each operation name, which proves nothing was sent twice. A later EjecutarSQL on the same caller still returns 1, which shows the re-login left a working session. One edge is that the server may still be sleeping when the re-login arrives. If concurrency on the host blocks it, the test will show that.